The same loop that registers PID entries and routes their attributes is copied across many ECU profile loaders, and each copy names its loop variable differently (read, dtc, m, mDataService, ecuobj, ac). The copies should use one consistent name so they read and compare the same way, with no change in behaviour.

This loader goes through Readings() and passes each PidEntry to BuildValue with the broker. If it gets a sensor back, it registers it and calls SetRoute for every attribute, passing indexes 2, 0 and 1 in that order. If it gets null, it logs the entry's Key and moves on. The loop variable is called read, which suggests an I/O call more than a PID entry. Sibling loaders use dtc, m, mDataService, ecuobj or ac for the same role. That makes it harder to compare the copies and check they still match.

I am renaming the variable to entry everywhere it is used: the BuildValue call, the Attributes loop, and the Key in the log message. I am doing the same in the other loaders. The rename only touches the variable, so the register, route and log behaviour stays the same. Pulling the loop into a shared helper would be a bigger, riskier refactor, and the loaders differ in Logger2.Log versus Logger2.A and in how they set their loaded flag. No new test is needed beyond confirming that the project builds and that existing loading behaviour is unchanged.